The test helpers that tap or check for a button by name look only at UIButton components and pick an arbitrary match when several share a name, unlike the console driver. Tests should find the same button a player would hit: the topmost enabled, active one, including event-listener buttons.

Game.Button collects every UIButton from FindObjectsOfType and keeps those with the right name that are enabled and active in the hierarchy. It then takes LastOrDefault, and that order probably has nothing to do with which window is on top. The console driver's FindButton does more. It also accepts enabled, active UIEventListener objects and keeps the match with the greatest Depth. So a script and a test can tap different objects. This shows up once two GiftBagWindows are stacked and both have a GetBtn.

Rather than patch one copy, I'll put a single lookup on UICamera next to Tap. Shown and Tap in Game, and the "tap" command in Program, will all call it. I'll keep the rule that the first match wins when depths are equal. FrameworkTests calls Game.Button, so it has to move to the shared lookup. A test should open two gift bags, tap GetBtn, and check that only the top bag closes.